Item drop odds in the AI battle sim come out wrong when several players are in the party: the luck and perception bonus should be the party average but is not. Also, re-riding a tank clears the player's abnormal-state exclusion instead of the tank's. Both should behave correctly.

In the drop-rate code the loop over AIFightEngine.playerList adds each player's param.lucky into num2 and param.perception into num3. The step that divides num2 by num4 and then adds num3 / num4 sits after the loop's closing brace but inside the enclosing block, so it runs only when that block runs. Moving those two statements just past the enclosing block's closing brace makes them run once, on the full sums, giving mean luck plus mean perception. I still need to check where num4 is set and that it cannot be zero at that point.

In the ride-reset block the code rebuilds tankList[i].bAbnr_state but sets bAbnr_exclusion to 0 on playerList[i]. That looks like a copy-paste slip: it leaves the tank's exclusion stale and wipes the player's. It should target tankList[i]. Tests should check that with two or more players num2 equals average lucky plus average perception before the up_dropitem multiplier. They should also check that after a re-ride the tank's bAbnr_exclusion is 0 while the player's keeps its value.